When properties are checked for availability, the availability cache counts only properties whose status is Default. Properties now marked Enabled are treated as unavailable, so validation and binding against them go wrong. Available names should be exactly those with Enabled status. Array DataType and NoOfElements should stay available whatever their status.

CreateAvailabilityCacheEntry builds the set of available property names from propertiesWithStatus. It keeps an entry when its PropertyStatus is Default. For ObjectType.Array it also keeps the keys "DataType" and "NoOfElements" whatever their status. Across the project the enum and type names are being brought into line: ObjectType.Variable replaces Member and MemberArray, and Alarm replaces AlarmObject. The status that marks a usable property is Enabled, so testing for Default leaves out properties that should count as available. I will switch the comparison to PropertyStatus.Enabled and update the comment to match. I will keep the array exception, the ordinal case-sensitive matching and the shape of the query as they are.

I should still search for other places that compare against PropertyStatus.Default for availability and check whether Default still exists as a value. A test should show three things. An Enabled property is reported available. A property with any other status is not. The array's DataType and NoOfElements stay available even when not Enabled. The rectangle screen test, which binds and validates, should exercise this end to end.